The file-wiping class has leftover clutter: an unused System.Runtime.CompilerServices import, and two bleach overloads that store the result in a temporary variable only to return it. This is part of a wider cleanup. Tidy it without changing behaviour, so the code reads more plainly.

Both overloads of the public bleach wrapper, the one using DefaultWipes and the one taking an explicit times, call the four-argument bleach over the whole array, with 0 and files.Length. They keep the CloroxResults in a local called results and then return it in parentheses. That local adds nothing. I'll return the call directly, and I'll keep the null check that throws ArgumentNullException for "files". Nothing else in the file seems to need System.Runtime.CompilerServices, so I'll drop that using. I still need to confirm the file compiles without it, since no attribute from that namespace should be left.

The same tidy-up goes through the other files. One swaps MethodImpl(MethodImplOptions.PreserveSig) for the PreserveSig attribute, which lets that file drop the import too. Others rename unclear locals and fix a redundant assignment inside a ternary. No behaviour should change. The existing tests for bleach should still pass as they are, including the null-argument case and the full-array count.